Five fields in MainWindow that hold the migration report state have names made of long hex-like strings, so the report code is nearly unreadable. They should get descriptive names: the report buffer, the processed and unsupported PST counters, the report file path, and the show-all-formats flag. This makes the report logic easier to maintain and review.

These fields are MainWindow's report state. The StringBuilder collects the report text. It is cleared and filled with a header in StartErrorReport, added to by createReportHeader, createUnsupportedReportHeader and createReportLine, and finished in closeReport. Two ints count processed and unsupported PSTs. A string holds the error-log path built with Path.Combine in StartErrorReport. A bool decides whether the extra destination formats are removed from the list. I'll name them reportText, iProcessedPsts, iUnsupportedPsts, strReportPath and m_bShowAllFormats, in line with the strX, iX and m_bX names already used in the class.

This is a rename only, so every use in the other partial-class files has to change too. While I'm in those methods I'll drop the unused locals that catch AppendLine's return value; they do nothing. The test that reads the path field by reflection uses a string name, so the compiler won't catch it. It must switch to "strReportPath", and it should still check that the saved report contains the input path and the "Not converted" entry.